A label without text intervals, bound to a value that is an empty string, shows its own text (or the mapper's default) instead of showing nothing. An empty text is still a text value and should be shown as empty, the same way a non-empty text value like "alice" is.

The helper that decides whether a value counts as a text takes the value's string form. For a non-IConvertible value that string comes from Convert.ToString. It returns true only when that text is non-empty and does not parse as a double in the current culture. Because of the string.IsNullOrEmpty check, "" is treated as "not a text". DisplayText then falls back to the label's own text, so setting Value to "" leaves "Text" on screen. That is the wrong result: the bound value really is an empty string.

The fix is to treat only null as "no text" and to accept a zero-length text before trying to parse it. A number such as 3 still parses, so it still falls back to the label's text. I update the summary of DisplayText to mention the empty case. A test should set "alice", then "", then 3 on a label whose mapper default is "Text". It should expect "alice", "", and "Text" in that order.